ManagerLangue works out the default language by comparing the current culture's two-letter ISO code against a literal "fr" in three places: after reading the stored setting, when there is no stored setting, and in the exception fallback. The code that maps languages to ISO cultures should be the single source of truth, so this check cannot drift from it or disagree with it.

Today, ManagerLangue picks the language in one of three ways. It uses the value parsed from the XML when Enum.TryParse succeeds. Failing that, it compares CultureInfo.CurrentCulture.TwoLetterISOLanguageName with "fr", ignoring case, and chooses EnumLangue.Francais on a match. Otherwise it falls to the else branch. The literal "fr" is written three times: in the else-if after the XML parse, in the branch with no stored setting, and in the catch block. Mapping from EnumLangue to an ISO culture already lives in EnumLangueHelper.GetIsoCulture. The project probably uses that helper elsewhere to apply a language, so keeping a copy here is redundant and a possible source of inconsistency.

I'm not introducing a local constant, because that would still duplicate knowledge the helper owns. Instead, each of the three comparisons calls EnumLangueHelper.GetIsoCulture(EnumLangue.Francais). The OrdinalIgnoreCase comparison and the branch structure stay the same. I still need to confirm that GetIsoCulture returns a two-letter code like "fr" and not a full culture name such as "fr-FR". If it returned the full name, the comparison would never match, and French-culture users would silently stop defaulting to French. A test should pin this down: with the current culture set to fr-FR and no stored setting, the resulting state should be EnumLangue.Francais. The same should hold in the catch path.